The host startup code that loads the encrypted config.sc into configuration is cluttered. It creates an XmlSerializer that is never used, pulls in an unneeded using directive, and names the path with a one-letter variable. Tidy it so it reads clearly, with behaviour unchanged.

Inside ConfigureAppConfiguration, the code combines the content root with "config.sc" into a variable called p. It then builds an XmlSerializer for ConfigOptions and never touches it. Finally it adds an in-memory "appConfig" entry holding the result of Utils.FromAes256 on the file's bytes. The serializer is dead weight. Its only effect is the cost of generating the serializer at startup. Once it is gone, the System.Xml.Serialization using has no reason to stay in this file.

I'm dropping the serializer and that using directive, and renaming p to configPath. The key name, the file name and the decryption call stay exactly as they are, so configuration consumers see the same "appConfig" value. I'm not changing where or how the XML actually gets deserialized. That probably happens later from the "appConfig" string, and I'll check it separately. The same naming cleanup is going through the controller, the converter and Utils. There is no behavioural test to add. The service should still start, and the "appConfig" value read from config.sc should be unchanged.